Every message bridge has two methods called StartAsync: one with an optional CancellationToken that connects, and one with no parameters that actually stops the device. Running state is also read and set through two methods that share one name. A call such as StartAsync() with no arguments therefore stops a bridge. Give stopping and state-setting their own clear names on the base class and every bridge.

In MessageBridge, the abstract parameterless StartAsync() is documented as "Closes or stops the device", and IsRunning(bool) sets the flag that IsRunning() reads. In the OPC UA client bridge, the parameterless StartAsync sets disposing, clears the running flag, disposes the reconnect handler and closes the session. The other bridges follow the same pattern. Because C# prefers an overload with no optional parameters, a caller who writes StartAsync() to connect gets the stop method. I rename the stop method to StopAsync and the setter to SetRunning. The base class's ConnectAsync2 and DisconnectAsync2 have unclear names, so they become ConnectAsync and DisconnectAsync, and the Interval doc comment is updated to match.

This is a rename only. The teardown order stays the same: disposing is set before SetRunning(false), so keep-alive failures during teardown still do not start a reconnect. The keep-alive and reconnect handlers keep their logic and only switch to SetRunning. Every bridge override and every caller of the old names has to be updated, including host or shutdown code, which I still need to find. A test should check that StartAsync(ct) leaves the bridge running, that StopAsync clears the flag, and that nothing reconnects after a stop.